The title screen has no way to open the item select and shop. Players can only reach it from elsewhere, and the shop's back button points at the game scene. I want a shop button on the title that opens the item carousel, so players can browse and buy items before starting a run.

In intro's mouse handling, an else-if chain checks the share buttons first (SMS, mail, FB, each only while inPopPartage). Last comes a raycast that starts a new game when no popup is open. The shopHere flag exists but nothing on the title sets it. The scene builder now creates a bt_shop texture and an itemSelect myItem parked below the screen, with its mainObject set to the intro. So intro needs two public fields to receive them, btShop and itemSelect. The tap is handled as one more branch before the raycast, so a tap that opens the item select never also starts a new game.

The branch is guarded by !shopHere, !inPopError and !inPopPartage, which stops it from firing under a popup or opening twice. It sets shopHere and calls itemSelect.init(). Something still has to clear shopHere when the item select closes, and I need to check that. A test should show that tapping bt_shop opens the carousel without starting a game, and does nothing while a popup is up.